Scene loading and scene-type checks are called through a class named VelnoLix, a name that says nothing about what it does. These calls should go through a scene helper whose name fits the other helpers (HelperConfig, HelperTimer), so readers can find and follow scene logic.

In CommonManager, the route to the Table scene, EnterGame's load of "GameLoading", and the hall/room guard on the avatar-frame path all call VelnoLix.LoadScenes, CurrentIsHallScene and CurrentIsRoomScene. Many other classes make the same calls: the lobby music check, SubGameManager, the return-to-hall and logout paths, the Launcher, PopUpViewManager, and the safe-box choice that compares GetCurrentSceneName with "Table". The problem is only the name. It does not match the Helper* classes used beside it. So I am retargeting the calls to HelperScene and not wrapping or reworking the API.

The behaviour has to stay the same. The scene-name strings, the method names, and the ordering stay as they are. EnterGame still sets LastGameScene and LastGamePkgName before loading, and the hall still stops listening before it loads Table. Every caller changes in the same step so that no VelnoLix reference is left. That includes LastIsGameScene and LastSceneName. A build plus a search for leftover references is the main check. A test should confirm that EnterGame loads "GameLoading" with the model fields already set.